The 3D manipulator offers no way to limit which of its X, Y and Z axes can be used. Callers that must restrict movement to some axes have nothing to set. They need a per-axis on/off setting that the manipulator's drawing follows as soon as it changes.

Today the manipulator carries Options, which is the part in use, and Origin, taken from Translation, but it holds no per-axis state. So there is nothing the caller can switch off. I'll add a three-element bool array, AxisUsability, indexed X, Y, Z and defaulting to all true so existing manipulators behave as before. I make the property get-only so the array reference can't be replaced. Elements can still be written directly, though, and a direct write won't redraw. That's why I add SetAxisUsability(x, y, z), which writes all three and calls Update().

The code that draws and picks the manipulator probably needs a look so that it skips disabled axes. Whether that already reads this flag still needs checking. A test should pin down three things: the defaults are all true, and SetAxisUsability(false, true, false) stores exactly that order. It should also check that the call triggers an update.